The phone page paired with the desktop app can show the live view and send commands, but it cannot receive alerts while the page is closed or in the background. The phone should be able to opt into browser push notifications for chosen alert types, and opt out again. It should fetch whatever it needs to do that from the same paired server, and only a paired phone should be able to register. Malformed requests should get a clear error and must not crash the server. Without this, the user has to keep the page open to notice anything.

The server reads a raw request into a `Requete` that carries the method, path, query parameters, headers and body. Its replies come from helpers such as `JsonResponse`, `TextResponse` and `ResourceResponse`. I need one place that sends each request to the right handler, and that place also has to cover Web Push. The browser needs three things. It needs a service worker script it can register from the page's own origin. It needs the server's public key to subscribe with. And it needs routes where it can post a subscription and withdraw it. `PushService` already exposes the script, the public key, `Subscribe` and `Unsubscribe`, so my job is wiring and input handling.

Route order is the key decision. The page, the service worker, the manifest and the original-file route stay reachable before the token check, and so does the pairing POST. A phone that is not yet paired has to load the page and register the worker before it holds anything. I want to keep the existing behaviour of these routes: the manifest is built from `CheckPageToken` on the query parameter, and the file route receives the "original" flag. Everything after `IsAuthorized` needs the token: the long-poll view, commands, the push key, subscribe and unsubscribe. An unauthorized call gets a plain 401. An unknown path gets a 404. GET and HEAD are both treated as reads.

For pairing I only need the `code` field from a JSON body. I use a small reader that returns null in four cases: the body does not parse, the root is not an object, the field is missing, or the field is not a string. `TryConsumeCode` then gets a null and refuses it, and the refusal goes back as a 401 JSON error. Throwing here would turn a bad pairing attempt into a server fault, which I don't want.

The subscription body takes the shape the browser produces: `endpoint`, `keys.p256dh`, `keys.auth`, plus an optional `types` array. Unsubscribing needs only the endpoint. For `types`, I accept it only when it is an array, keep its string entries and drop the rest. When it is absent I pass null, and `PushService` probably reads that as "all types", though I should confirm how it handles it. I also pass the `Origin` header along, defaulting to the empty resource string. I let `GetProperty` and `GetString` throw on missing or mistyped fields and catch JsonException, KeyNotFoundException, InvalidOperationException and ArgumentException together. Each of those becomes a 400 carrying the exception message. The catch deliberately stays narrow so that real faults still surface. A null endpoint or key string falls back to the empty string rather than null, and whether `PushService` rejects empty values with ArgumentException still needs a check.

The alternative I considered was a shared route table with per-route auth flags. For about a dozen routes, a flat sequence of checks is easier to read, and the order that matters (public routes first, then the token gate) stays visible. The push handler is static and synchronous because it does no I/O beyond calling `PushService`.

The page script also has to request the key, register the worker and post its subscription. The string resources for the new routes need to exist too. Tests should cover several cases. A push route called without a token must get 401. A bad or missing pairing code must get the JSON 401. A subscribe body without `keys` must get 400 and not throw. Non-string entries in `types` must be filtered out. Unsubscribe with only an endpoint must return the success flag. An unknown path must give 404, and a HEAD on the page must be served like a GET.